Kinetic scrolling with KineticBasic does not settle properly. A drag in the negative direction keeps coasting far longer than one in the positive direction. A move reported in the same millisecond tick as Start gives a broken speed. A debug popup can also block the caller. Motion should stop soon after release in either direction.

In GetNextPosition the speed is multiplied by deceleration each step. The motion ends when the sign of speed-0.1 differs from sign. For a positive drag, speed-0.1 turns negative once speed falls below 0.1, so it stops in a few dozen steps. For a negative drag, speed-0.1 is always negative and never differs from a sign of -1. So the check never fires, and continuar only goes false if speed decays all the way to exact zero, which takes far more steps. I'll shift by sign*0.1, towards zero, so both directions end at the same magnitude. The flag branch calls MessageBox.Show, which pops a dialog from library code and stalls any non-interactive caller. I'll send that text to Debug.WriteLine instead. In NewPosition, the speed is the position delta divided by TakeTimeDif()/timediffactor. If Start and the move land in the same tick, that difference is zero and the speed becomes infinite or NaN. I'll clamp the elapsed time to at least 1 ms rather than skip the update, so the move still registers.

The test should run both +100 and -100. It should spin until the tick count changes, so that Start and NewPosition probably share one tick, which exercises the zero-time case. It then counts GetNextPosition calls, with a guard at 1000, and asserts the count stays under 50.